When the program starts with a file named on its command line and that file turns out not to be compatible, the user sees the "n' est pas compatible" message, but the window is still titled with the file's name, and the root name takes it too, even though nothing was loaded. Opening the same file through Fichier > Ouvrir correctly leaves the window untitled. The start-up path should behave the same way: untitled, with the root left at "Nouveau", so the title never names a document that is not open.

In FeuilleMère, the start-up branch resolves the command-line file with Dir(Fichier) into FINU and exits quietly if nothing is found. Otherwise it takes everything before the first dot as Racine, puts that in Me.Text, and only then calls Lecture(Fichier). So the name is committed before Lecture has had a chance to reject the file. The incompatibility message comes up, but the title and Racine already point at a document that was never opened. The menu route does not have this problem: the existing test shows Ouvrir on an incompatible file leaving f.Text empty.

The simplest fix is to stop naming the window in that branch and let Lecture alone decide, as it presumably already does for the menu path. I still need to confirm that Lecture sets Racine and the title on success, so that a good command-line file still gets its name. Dropping the early naming also removes the VB.Left call with InStr(...) - 1. For a file name without a dot, that length is negative and would probably throw.

I'll extend the existing incompatibility test. Command() returns the test runner's own arguments, so I'll create a file at that relative path inside Dossier, copy the incompatible content into it, and make Dossier the current directory. Then I'll start the main form and assert that f.Text is "" and Racine is "Nouveau", and that the same message was captured. The current directory must be restored and the file deleted in a Finally block. The message-capturing modal handler becomes a shared action, since both scenarios use it.